A device binding can only say which devices it applies to through DeviceBindAttribute, and which connector it reads through ConnectorBindAttribute. Bindings whose device matching and connector choice live together in one IDeviceMatch class are not recognised. They should be discovered for matching devices and should read their parameters from the connector that class picks.

At present, the lookup that collects binding types for a device identification keeps a type only if one of its DeviceBindAttribute instances reports IsMatch. FindParameterSet takes the connector from ConnectorBindAttribute when one is present, and otherwise from the first connector in device.Connectors. A binding that carries only the new DeviceMatchAttribute is therefore never selected. Even if it were, it would read the first connector rather than the one its match class chooses.

I am widening the type filter with an OR. A type qualifies if any DeviceBindAttribute matches or any DeviceMatchAttribute matches, so existing bindings behave exactly as before. In FindParameterSet, ConnectorBindAttribute still takes precedence. Next comes the DeviceMatchAttribute's FindConnector, and only then the first connector. The attribute already guards against a null identification or a null connector collection. FindConnector can still return null, and the existing null-conditional on HostParameterSet covers that case.

A test should pin down three things. A type with only DeviceMatchAttribute is found for a matching identification and skipped for a non-matching one. Its parameter set comes from the chosen connector and not the first one. When both attributes are present, ConnectorBindAttribute still decides the connector.